MultiplayerJoinPopup subscribes to the static MultiplayerManager join events and never unsubscribes. After the popup is destroyed, for example on a scene reload, those static events still reference it. Later join results can then reach a dead object. The subscription should end when the popup is destroyed.

Right now Start adds OnFailedJoin to MultiplayerManager.OnPlayerJoinRoomFailed and OnJoinedRoom to OnPlayerJoinedRoom. Nothing ever removes them. Because these are static events, they outlive the component. A destroyed popup stays reachable through the delegates, and its handlers can still run. Those handlers probably touch UI fields that Unity has already destroyed. If the popup is created again, the events end up with stacked subscriptions.

I need a matching removal, but I can't put it in OnDisable. The handlers are meant to keep firing while the popup is hidden, as the summary comment on Start says. So I remove them in OnDestroy, which pairs with Start. That keeps the hidden-state behaviour and ends the subscription when the object goes away. Then I update the comment on Start to describe the new lifetime.

The edge case is a popup whose Start never runs before it is destroyed. Removing a delegate that was never added does nothing on a C# event, so that case is fine. The same leak exists in MultiplayerResultsPopup, RankPointsImageFill, MultiplayerRank and MultiplayerWinningByDistanceIndicator, so I fix those the same way, each in its own lifecycle pair.

A test should destroy the popup and then raise both events. It should confirm that neither handler runs, and that destroying and recreating the popup leaves exactly one subscription.